The audio, modem and video device collections each repeat the same refresh plumbing. Each one loads its list, builds a WMI instance-operation watcher on its own class, and on an event clears, reloads under a lock and notifies listeners. Copies like these drift apart, and a new device list should only need its WMI class name and a read routine.

Today WatchedCollection exposes a protected watcher field and a protected Update() that raises OnUpdate. Each provider's constructor (WMIAudioCollection, WMIModemCollection, WMIVideoCollection) calls load(), assigns watcher a ManagementEventWatcher built from the same WqlEventQuery, "Select * from __InstanceOperationEvent WITHIN 5 WHERE TargetInstance ISA" with the class name in quotes. Each also wires a private watcher_EventArrived that locks this, calls Clear() and load(), then Update(). Only the class name and the read method differ between them.

I'll move all of that into one protected base method that takes the WMI class name and an Action for the read. It calls the read once, builds the query and attaches an anonymous handler that keeps the same lock/Clear/read order and raises OnUpdate after releasing the lock. With the method in the base, Update() has no remaining use, and watcher can become private, since providers no longer touch it. The old comment saying the provider sets the watcher needs to say the new method sets it instead. Providers shrink to a one-line constructor call. Whatever starts or stops the watcher through watcherEnable, and any subclass elsewhere that still assigns watcher or calls Update(), probably needs a look. A test should check that the first read fills the list and that a fired event clears, reloads and raises OnUpdate exactly once.